Swipe gestures currently do nothing during gameplay, even though the controller holds a swipe recognizer. Also, the check for a HUD element under a gesture's start point uses a skewed position whenever the main camera is away from the origin. Both should work.

In the setup method the controller subscribes only to m_DragRecognizer.OnGesture, so the swipe recognizer never reaches m_SwipeRecognizer_OnGesture, which is probably already defined in this class. I will subscribe it the same way as the drag one, but guarded by a null check, because m_SwipeRecognizer may not be assigned in every scene. The drag subscription keeps its current behaviour. I still need to check that an unsubscribe exists, or add one, so the handler is not attached twice and is not left on a destroyed object.

The HUD lookup starts vecPosCam from Camera.main.transform.position and then adds pGesture.StartPosition x and y. StartPosition is in screen pixels, so mixing in the camera's world position moves the probe point whenever the camera is not at zero. Starting from Vector3.zero keeps it purely in pixels. This also drops the dependency on Camera.main for this lookup. A test should move the camera away from the origin and confirm that a touch on a HUD element is still found. It should also confirm that a swipe fires the handler exactly once.